The Ingenico pin pad code no longer compiles against the current shared EMV helpers and pin pad base methods. The continue-EMV-transaction path still calls the EMV-response-with-tags request and the CVM-performed lookup the old way. These call sites need to match the current signatures so the driver builds again, with the chip flow and signature decision working as before.

In the continue-EMV flow, the call to GetEmvResponseWithTagsAsync passes the chip entry method as a named argument `cardEntryMethods:`. That name no longer matches the parameter. Other Ingenico call sites now name it `cardDataEntryMethod`, so I use that name and keep CardDataEntryMethods.Chip and UserPinEntryTimeout as they are. The offline-completed branch calls EmvUtility.GetCvmPerformed with `ref isSignatureRequired`, but that helper now hands the PIN/signature flag back through an `out` parameter. I switch to `out` and leave the `false` third argument in place. I keep the local's `= false` initializer. It is redundant with `out`, but it does no harm, and the value is never read afterwards. Only the returned CVM feeds CvmPerformedIncludesSignature, so the signature decision doesn't change. I adjust the comment so it says "out" rather than "by ref".

A broader refactor isn't called for. This is the same call-site alignment going on in the other Ingenico files. The risk is small because both changes only touch how arguments are passed. A test should pin GetCvmPerformed's decoding of the CVM results: signature, offline PIN with the verified flag set, a failed result, and short data giving None. It should also check that the flag comes back through `out` when the third argument is left off.